Console commands backed by a delegate that takes no parameters are not covered by the tests. Typing a command like "ping" with no arguments should invoke its callback exactly once. Without a test, a regression in how parameterless callbacks are dispatched could go unnoticed.

The existing tests in ConsoleTests build commands through the Command helper, which wraps managed delegates with parameters such as Action<int, string, double>. They check argument parsing, and they check that lines with too few or unparseable arguments are reported and not run. Nothing covers the simplest shape: a DefaultConsoleCommand whose callback is a bare Il2CppSystem.Action converted from a managed Action. That path probably takes a different branch when the command inspects or invokes its delegate, so it is worth pinning down separately.

I construct the command directly instead of going through Command. I don't know that Command can take a parameterless delegate, and building it with DelegateSupport.ConvertDelegate exercises the same conversion real callers use. The callback appends "ping" to Runs. I clear Runs right before calling ExecuteCommand("ping", "") so the assertion doesn't depend on other tests. An empty argument string must not be treated as too few arguments. The test asserts Runs equals exactly one "ping", which shows the callback ran and ran only once.